Screen Veil only blurs the screens when I press a hotkey, click the button or open a link. If someone walks up behind me, I have to notice them and react myself. I want an opt-in camera watch that blurs the screens by itself when another person appears in front of the camera.

Today the tests cover blurring through hotkeys, links and settings. Nothing checks that the camera watch the app is gaining actually leads to a blur. The app now builds a CameraWatch at startup and calls Blur("camera") when it decides to blur. WatchCamera starts or stops the camera depending on Settings.Camera. A test can't rely on a real webcam, so it should feed in a known still image through the SCREENVEIL_CAMERA environment variable. I'm assuming CameraWatch reads that variable instead of opening a device. That still needs a look.

The test draws a gray 320×240 frame with two white rectangles and saves it under the temp folder. It sets the environment variable, starts the app, turns Settings.Camera on and calls WatchCamera. The decision arrives through a WindowsFormsSynchronizationContext, so the test has to pump messages. TestApp.PumpUntil does that, with a five-second cap. The test should pin down two things: Blurred becomes true, and Camera.Others is exactly 1. The larger rectangle probably counts as the user, the other as the second person, but how Others is counted still needs a look. The finally block quits the app and clears the variable so later tests don't see the fake camera.